The tube setup code picks each child's gimmick by bare integer index. Index 0 is the floor, 10 is the fall, 11 is the rising wall and 12 is the bug. The centre effects are indexed the same way, and the mode is compared against literal 0 or 1. Anyone reading or editing the per-character cases has to keep the whole index table in their head, and a wrong number quietly activates the wrong object. I want every gimmick, centre effect and mode check to read by name. Each character in a tube's name must still turn on exactly the same objects as it does now.

The tube's setup loop walks the characters of `this.name`. For each one it toggles entries in `tubeChildren[i].gimics` and in `centerEffects` using raw integers. For example, '1' hides gimic 0 and shows gimic 10. '5' hides gimic 1, starts `WakeUpWall` on gimic 0 with `DropDownWall` at 190, and shows gimic 10. '9' hides gimic 0 and wakes gimic 5 as a `MirageWall` at 180. 's' checks `MainManager.mainManager.nowMode == 0` to decide between gimic 8 and gimic 12. The comments have to translate these numbers into prose, such as "gimic 0" and "mode 0", which shows that the numbers carry no meaning on their own. The same bare indices appear in the random tail particle pick (gimic 9) and in the reset that switches off `centerEffects` 1, 0 and 2.

The real problem is readability and fragility, not behaviour. Nothing ties index 11 to "rising wall" except convention and the order of the prefab arrays in the inspector. My fix is to give each slot a name through enums. `GimicType` has floor, outGround, boostZone, decelerationBoostZone, MirageWall, NarrowZone, UpperMistZone, Coin, tailParticle, fall, riseWall and bug. `CenterEffectType` has goal, waring and ereaPoint. Each access then becomes a cast such as `gimics[(int)GimicType.fall]`. The mode checks compare against named constants on `MainManager`, `Stage_Mode` and `Arcade_Mode`. This keeps the arrays as they are, so serialized inspector data does not move. The alternative would be to replace the arrays with separately named fields per gimmick. That would break every existing prefab assignment and touch far more than the naming problem needs.

The one hard constraint is that each enum member's underlying value must equal the index it replaces. floor is 0, outGround 1, boostZone 3, decelerationBoostZone 4, MirageWall 5, NarrowZone 6, UpperMistZone 7, Coin 8, tailParticle 9, fall 10, riseWall 11 and bug 12. For the centre effects, goal is 0, waring 1 and ereaPoint 2. Gimic index 2 is never referenced in the tube code. I still need to check whether something else uses it before I leave a gap or name it. If I declare the enum members in a different order, or let a member take the wrong implicit value, the mapping silently shifts. So I'll assign the values explicitly, or at least check each one against this list. `Stage_Mode` must equal 0 and `Arcade_Mode` must equal 1, because `nowMode` is still an integer field compared with `==`.

The mode constants are used well beyond this file. `MainManager.StageModeStart` and `ArcadeModeStart` should assign them. `LayoutManager`, `PlayerManager`, `MyGameManager` and `StageManager` all compare `nowMode` against 0 or 1, and should switch to the names in the same pass so nothing is left half-converted. While in `MyGameManager` I'll also replace the `(Cross.CommonHistoryType)3` casts with the named `Cross.CommonHistoryType.Retry`. That is the same idea and should have the same value, which I still need to confirm in the enum's definition. Other scripts that index `gimics` directly probably exist and still need a look.

For the comments, I'll reword the ones that cite numbers so they name the gimmick instead. For example, '1' swaps the floor for the fall, and story mode always shows the coin. The behavioural notes stay: the 190 and 180 wake distances, and the one-in-a-hundred tail particle. The ordering of the reset calls for the centre effects does not matter, and I'll keep it.

A test should pin down the mapping. For each name character, building a tube should activate exactly the same child objects as before. That covers 's' in both modes, including the increment of `activeBugCount` only in non-story modes when the name contains 'f'. A direct assertion that each enum member's integer value matches its expected index would catch any future reordering cheaply.